When several combine groups are written, the accumulated value for each group comes out wrong. The running minimum carries over from one group to the next, so a later group can inherit a smaller value from an earlier one. On devices without expanded parameter support, the code reads column 9 instead of the accumulated-value column, which is 11 in both modes. Each group should get the smallest non-zero accumulated value among its own channels, read from the correct column, in both code paths that build combine results.

Both loops over listCombineChans reduce the accumulated-value column across each group's channels into smallvalue. That variable is declared once, before the group loop, so after the first group it already holds a value, and the next group's minimum is taken against that leftover. A value of 0 is meant to mean "unset, take the next one". That only works if every group starts from 0, and today only the first group does. The column test also branches on bSupportTKExpandParam and picks index 9 when expanded parameters are off. The result row is seven parameter codes followed by six results, so the accumulated value sits at 11 either way. I suspect WriteHeadFileWithCombine reads it from 11 too, though that still needs a look.

The fix is to declare smallvalue inside the per-group loop so it resets for every group. I also want the condition to check k == 11 alone. I could instead reset the variable at the end of each iteration, but scoping it to the loop body makes a leak impossible. The same two edits apply to the second, parallel block, which duplicates the logic. I'll rewrite the comment so it no longer claims index 9.

Empty or null values still go through unchanged and end up as 0 in the header. For a test, I'd use two groups where the first has channels 30, 20, 25 and the second has 40, 50, and expect 20 and 40. Today the second group would wrongly get 20. I'd also run it with bSupportTKExpandParam false, to confirm index 11 is the one reduced and index 9 is copied as-is.